The business classes in CBSProc (bNpaAcMaster, bNpaProvisionMaster, bNPAIntMaster, bDPGRepaymentSchd, bRobberyTrn and others) still wrap exceptions through the old VSTLError helper. The shared error-wrapping routine now goes by the LANVOVEXError name, and every class should rethrow through it. The wrapped error should still carry the method name and the class's g_modName, as it does today. Doc comments that name the helper should also be updated so they point to the right routine. Both the behaviour and the documentation should match the name the rest of the codebase uses.

In bNpaAcMaster, every Catch block wraps the caught exception as VSTLError(exc, methodName, g_modName) and throws it. This covers FillProperties, FillRs, GetRecord, getNextAuto, GetAutoNo and InsertUpdateRecord. The summary on g_modName also names VSTLError as the thing that constant is passed to. The sibling classes bNpaProvisionMaster, bNPAIntMaster, bDPGRepaymentSchd and bRobberyTrn follow the same pattern. The wrapping helper is now called LANVOVEXError, so these call sites and comments point at the old name.

The fix is a straight rename at each call site. The arguments stay the same: the exception, the literal method name string, and g_modName. Whatever message or context the helper builds should then be unchanged. I am not adding a local wrapper or an alias in BusinessCommon that keeps VSTLError alive. That would leave two names for one routine and keep the doc comments wrong. The Try/Catch/Finally structure stays as it is, including clearing `d` to Nothing in Finally. The method-name strings also stay as they are, including the mixed casing such as "getNextAuto" and "GetAutoNo", because callers or logs may match on them.

I need to check every file that calls VSTLError, not only these five. Any missed call site will fail to compile if the old name is gone. If the old name still resolves somewhere, the missed site would quietly keep using it. A project-wide search for VSTLError, in code and in comments, should come back empty when I'm done. I should also confirm that LANVOVEXError is reachable from BusinessCommon or an imported module with the same signature and return type. The Throw statements depend on it returning an exception.

For a test, I would force a failure in one of these methods, for example FillProperties on an empty rsMain, and check two things. The thrown exception should be what LANVOVEXError produces. It should still name "FillProperties" and "Solroza.Banking.CBS.CBSProc.bNpaAcMaster", and still carry the original exception. A build of the whole solution is the real check that no caller was missed.